At startup, when an unsaved auto-saved project is found and the user agrees to recover it, a failed save of that auto-save still lets the temporary directory be deleted, so the recovered work is lost. The user should instead be offered the recovery prompt again, and the temp data should be removed only after they decline.

Right now the check is a single `if`. It requires `MPSettings.MeasureProCheckUnSavedProjectAfterStart` to be on, `totalFilesAndFolders` to be greater than 3, and the user to answer Yes to the unsaved-project prompt. It then calls `SaveAutoSaved(dirs[0])`. When that result is not `ErrorCode.MP_TASK_SUCCESS`, control simply falls through to the code that deletes the temp directory. One failed attempt therefore throws away everything recovered.

The smallest fix is to turn that `if` into a `while`. A failed save goes back to the same prompt, and only a No lets execution reach the deletion. I keep the existing condition and message box so behaviour is unchanged when the user declines or the setting is off. I also update the nearby comment so it matches. The success branch still needs a look: it must leave the loop through a return or break, or a successful recovery would prompt again. The count and setting don't change inside the loop, so only the answer ends it. A test should show that a failing `SaveAutoSaved` prompts again, a No deletes the directory, and a success prompts only once.